The settings test changes real, persistent user settings: concurrent downloads, scan frequency and language. It then only checks that they read back. Those values probably outlive the test and skew other tests and the machine. The test should stop altering those settings and keep its validation checks.

Right now the test first checks that out-of-range values and a missing download directory throw. It then sets ConcurrentDownloads to 5, AutoCheckScanFrequency to Daily, LanguageSetting to ZhTw, SourceEnvironment to Test and OverrideIntelDetection to true, and asserts each one reads back. Those setters probably persist through the registry controller. If so, the values stay after the run and can change how later download or localisation tests behave. The read-back only proves storage works, and storage is not what this test is about.

I'll drop the three user-facing assignments and all five read-back assertions. I'll keep the SourceEnvironment and OverrideIntelDetection assignments because the rest of the test, around BuildKind, probably relies on them, though that still needs a look. The test should still pin down the ArgumentOutOfRangeException and ArgumentException cases and that LogDirectory equals TestSetup.RunLog.